Resident cooks never start a fresh batch of mead. When a fermenter under a roof stands empty, the cook ignores it and only ever treats fermenters that are already brewing as places to put mead base. As a result, players have to load every fermenter by hand. The wanted outcome is that a cook puts mead base it carries into an empty, covered fermenter that accepts it.

Today the fermenter scan only checks cover when a fermenter's state is Fermenting. The deposit check then requires the state to be Fermenting, info.Covered to be true, and the item to be in Accepts. That is backwards: a fermenter that is already brewing cannot take more base, and an empty one is the one that needs it. Since cover is never checked on empty fermenters, they also fail the Covered test. I will check cover for every fermenter that is not Ready, and make the deposit check require Empty plus Covered. Cover is still sampled again at deposit time, so a fermenter that has lost its roof since the scan is still refused. Ready fermenters keep skipping the cover check, because nothing gets put into them.

For the test I need a fermenter in the test host that converts MeadBaseTasty to MeadTasty, a roof piece, and both items registered. I also need a way to raise a placed piece, so "place" should take an optional height. The test places the fermenter, puts a wood_roof 3 m above it, and gives the resident a Tankard and 2 MeadBaseTasty. It then asserts "положил 1 MeadBaseTasty в fermenter", which pins down that one unit goes in. Cleanup must also destroy the fermenter and wood_roof ZDOs.